Legacy grids that use a 12 pt font and are filled through Fun_Cargar_Tabla, such as the movements list in FrmMovimientos_Internos, show blank rows under Mono. The rows stay at the 22 px height WinForms gives the 8.25 pt font, and Mono does not paint text that does not fit. Rows should be tall enough for the grid's own font so the data is visible.

Fun_Cargar_Tabla fills a DataTable and binds it to a late-bound Ac_Almacenador. The row height is never touched, so rows keep the template height for the default 8.25 pt font (22 px, which is that font's height plus 9). Mono won't draw 12 pt text in such rows. The simplest fix is in the shared loader: before binding, raise RowTemplate.Height to at least DefaultCellStyle.Font.Height + 9. That is the same rule WinForms uses, and every legacy grid loaded this way benefits. I prefer Math.Max over sizing rows after the load with AutoSizeRows, so that a template a caller already made taller is kept. I also set it before assigning DataSource, because only rows created later take the template height. This means Ac_Almacenador must really be a DataGridView. Every caller passes one, so the comment should say so instead of promising that any DataSource control works. The inventory hub sets its own template height before binding.

The test should insert two Movimientos_Internos rows and open FrmMovimientos_Internos. It should check that Lista_Movimientos holds both products, which shows the load really ran, and that every non-new row has a height of at least font height + 9.